When an insurance AR CSV has several charge lines for the same primary claim ID, the import has to produce one claim. That claim should carry the summed charge amount, and it should take its procedure code and units from the line with the largest charge. Today the "largest" line does not appear to be chosen by numeric value, so a line such as "$90.50" can win over "$150.00". Imported claims also need to keep their claim type and show up in the matching tab: type "0" belongs in the commercial list. Otherwise users see wrong codes and claims that are missing from their lists.

The import groups CSV rows by primary claim ID and collapses each group into one claim. The charge amounts come in as currency strings such as "$150.00". My suspicion is that the line that sets ProcedureCode and Units is picked by ordering on the raw text. As text, "$90.50" sorts above "$150.00", so the smaller line wins. I also need to confirm that the "Claim Type" column reaches the saved claim. The commercial tab, GetCommercialClaimsByFilter with CommercialStatusEnum.Assigned, has to list a claim of type "0". If the claim type is dropped or stored differently, the claim imports but never appears where users look for it.

The fix is to parse each line's amount into a decimal once, stripping the currency symbol and any grouping, before both summing and choosing the largest line. Comparing formatted strings more cleverly would be the wrong path. The sum probably already parses, but sharing one parsed value keeps the two from drifting apart. Edge cases include amounts with thousands separators, negative or blank amounts, and ties, where keeping the first line in file order seems reasonable. For the tab, I need to check how the claim type gets mapped to the commercial view, and whether a freshly imported claim ends up with a status that the Assigned filter includes. That part still needs a look in the service and the import handler.

The test builds a new tenant and AR module and imports two commercial lines for claim 501. It pins down exactly one saved claim with amount 240.50, procedure code "99213", units 2 and claim type "0". It then checks that the commercial tab returns that single claim with ClaimID 501. The amounts are chosen so that text order and numeric order disagree.